On devices set to a locale that uses a comma as the decimal separator, the course list shows wrong prices. A server value like "9.90" either fails to parse and shows as ￥0, or is misread. Prices from the server should display correctly on every device, whatever its regional settings.

The course list row reads mcourseList.Price with float.TryParse and no culture, so the device's current culture decides how "9.90" is read. Under a decimal-comma culture, the period is not the decimal separator, so the call fails or misreads the value. When the parse fails, price stays 0 and the row shows "￥0" next to the course name. The server sends prices with a period, so the parse should use the invariant culture with NumberStyles.Float. The same pattern appears in the order, payment, detail and JSON float/double helpers, so all of those need the same fix or prices will still disagree between screens.

I am leaving the "G" formatting alone. Format and parse are separate questions, and this task is only about parsing. A test should run under a decimal-comma culture and check that "9.90" comes out as 9.9, that an unparsable price still comes out as 0, and that an integer price like "10" still parses.